Creating a default Debug or Release project configuration means passing arguments that are often meaningless. Callers with no custom output path or extra constants still have to write nulls. Debug should work with no arguments. Release should need only the output path. Both fall back to their usual defaults.

Inside ProjectConfiguration, CreateDefaultDebug and CreateDefaultRelease both take an outputPath and a constants sequence, and both parameters are required. The Release body already copes with missing values: an empty outputPath becomes bin\Release, and null constants become an empty array. The Debug factory's comment says DEBUG and TRACE are added to any caller-supplied constants, so it probably guards null the same way, but I need to confirm that before relying on it. Because of this, call sites must pass null explicitly just to get the defaults. I'll give Debug optional defaults of null for both parameters. Release gets a null default only for constants, and its outputPath stays required. That lets existing callers compile unchanged while new ones can omit the arguments. I prefer this to adding parameterless overloads, which would duplicate the construction logic.

Since the defaults are null, the existing null and empty handling does the real work. An omitted argument has to behave exactly like an explicit null. Tests should pin that down. Debug with no arguments should land on the bin\Debug equivalent, Debug's DefineConstants should contain TRACE and DEBUG, and Release called with only a path should end up with no extra constants. Call sites elsewhere that pass null can be simplified, but that is optional.